When a tenant list passed to the permissions builder contains an invalid ID, the builder throws, but it has already switched its default tenant effect. The policy ends up half-changed: the old exceptions paired with the new allow/deny default. A rejected call should leave the builder's tenant policy exactly as it was before the call.

In WorkflowApiPermissionsBuilder, AllowAllTenantsExcept and DenyAllTenantsExcept set _tenantDefaultEffect first and only then call _parser.NormalizeTenantIds. The test expects that call to end in InvalidTenantIdException for an empty ID. When it throws, _tenantExceptions keeps its old value but the default effect has already flipped. After a failed AllowAllTenantsExcept(""), a deny-except-t1 policy becomes allow-except-t1. That is close to the opposite of what was configured. The fix is to normalize first and assign both fields only after it succeeds. Swapping the two statements does that, and it is smaller than collecting into locals. I should check whether the other tenant methods, such as AllowAllTenants and the params overloads, route through these methods. I should also check whether other builder setters have the same ordering.

The test gets the builder from IWorkflowApiPermissions in a secured ApiHost. It records GetValue after DenyAllTenantsExcept("t1") and asserts the value is unchanged after AllowAllTenantsExcept("") throws. It then repeats the check in the other direction: AllowAllTenants, then DenyAllTenantsExcept("t2", ""). The second case has a valid ID before the bad one, which pins down that nothing partial is committed.